The local that holds ScreenSpaceAtmosphere in the per-frame atmosphere upload is called "pipeline". The name says nothing about what the flag means, and it makes the fog-fallback logic next to it harder to follow. Give it a name that states its meaning, with no change in behaviour.

In the per-frame shader upload, the code copies ScreenSpaceAtmosphere into a local called pipeline. Its only use is to set the w component of FogParamsId, 1 when screen-space atmosphere is on and 0 otherwise, and to derive fallback as its negation. A reader sees "pipeline" and could take it for a render-pipeline check, not the screen-space atmosphere switch. The fallback block that follows, which writes fog settings every frame and once more on the switch to off, is then harder to reason about.

I'll rename the local to screenSpace, the same meaning as the property it mirrors. I'm keeping a local rather than inlining the property, since it is read twice and caching it keeps both reads the same within one frame. Nothing else changes: the FogParams values, the fallback negation and the fog write-out stay as they are. Other places may use similarly vague names and probably deserve a look, but that is separate work. A test adds little here beyond confirming that FogParams.w still follows ScreenSpaceAtmosphere.